The static class every UI page uses to open and close pages (message boxes, tips, bank pages, take-coin pages and room pages) has an unclear two-letter name, `mn`. Calls like `mn.bax(mn.zx(), false)` say nothing about what owns them, so reading or reviewing UI code means looking the class up each time. The class should have a descriptive name that says it manages pages, and every caller in the project should use it. Page behaviour must stay exactly the same: the same pages open and close at the same moments.

Right now every UI script reaches the page system through the static class `mn`. In the roulette room page alone it is used to open the bank record page with `mn.bax(mn.bag(), false)`, the tips page with `mn.bax(mn.zx(), false)`, message boxes with `mn.bax(mn.zt(), false)`, and the bank pages through `mn.uyb()` and `mn.bae()`. It also closes pages, for example `mn.bas(mn.zt())` in the close handler, `mn.bas(mn.zx())` once data arrives, and `mn.bas(mn.tl)` when going back to the lobby. The same pattern repeats in the room pages, the download screen, the mail page, the seat-taking code in several games and the lottery items.

The problem is readability, not behaviour. The name `mn` says nothing about what the class does, so a reader has to go and look it up, and that cost comes back at every call site. I want to give the class a name that describes its job, `PageManager`, and use that name everywhere.

I am limiting this to the class name. The member names (`bax`, `bas`, `baw`, `baq`, `bar`, `zx`, `zt`, `bac`, `te`, `tl`, `we`, `wf` and the rest) are just as unclear. Renaming them too would make the change much bigger and harder to review for a behaviour-neutral edit, so that can be a follow-up. I am also not adding a `using` alias or a thin wrapper that keeps `mn` alive. Either would leave two names for one thing and hide the old name rather than remove it. A plain rename means every call site ends up reading the same way. The class `mr` (as in `mr.a.FiveDragonNew` and `mr.xm`) is outside this step and stays as it is.

Some uses go beyond method calls, so I need to check those. The nested enum is referenced as `mn.UIPageID.ExtraPage` in the CyroZo big-win page, and it becomes `PageManager.UIPageID.ExtraPage`. Some members are accessed like fields or properties rather than called: `mn.tl`, `mn.te`, `mn.we` and `mn.wf`. Those need the same treatment. One call, `mn.bbb(CommandId.CMD_GAME_MESSAGE, ...)` in Game5, sends a game message rather than opening a page. It is odd that this lives on the page class, but moving it is a separate decision, so here it only gets the new prefix. I should also search for `mn.` in strings, reflection or any inspector-bound references. A rename of a MonoBehaviour would break serialized references, so I still need to confirm whether this class is a MonoBehaviour or a pure static class.

Every file that references `mn` has to change together, or the build fails. That covers the room pages, the download and item-download scripts, the mail page, the Game4, Game5 and PointGame seat logic, the Game21 tips notice, the CyroZo page and the lottery number items, plus any other files that use the class. The class declaration itself is renamed in the same step. No call keeps its old arguments changed. `false` flags, page-ID getters and the `ExtraPage, 2` pairs all stay as they are.

For verification, the main check is that the project compiles with no remaining references to `mn`. A behaviour test should then cover the common paths. In the roulette room, an error response opens the message box and its close button dismisses it. A back-reason shows the tips page, and arriving data closes the tips page. The bank button opens the right bank page for each branch of the `Application.identifier` / platform condition. Sitting down in Game4, Game5 or PointGame still opens the take-coin page. The CyroZo big-win page still opens and closes as the extra page.